The stream-link read loops and related helpers use names like `num`, `alreadyModified`, `Regex1` and `Regex2` that say nothing about their purpose, which makes the byte-counting and timeout logic hard to follow. I want clearer names throughout, with behaviour left exactly as it is.

In Loopback's read method, the loop calls `LinkStreamWrite.ReadAsync` for the remaining `count` and stores the result in `num`. When `num` is zero it either stops, if `RetryOnEof` is false, or waits 100 ms and tries again. Otherwise it advances `offset`, adds to `totalRead` and reduces `count`, and the method returns the bytes still missing. The logic is fine; the name `num` hides that it is the byte count from one read. I'm renaming it `bytesRead` so it matches the same loop in the network link, where the same rename happens.

This is a pure rename, so nothing about the EOF handling, the delay or the return value moves. In the network link I'm dropping `totalRead` because nothing uses it. Here I leave `totalRead` alone, since whether it is read after the loop still needs a look. Existing tests should pass unchanged: partial reads that advance the offset, zero-byte reads with `RetryOnEof` both on and off, and the remaining-count return value.